Several test classes each carry their own copy of a small helper that opens an ODBC connection to the privodkurz DSN and runs a parameterized statement. One test class even borrows the copy inside PriborTests. The copies differ in small ways, such as the parameter name and whether the command is disposed. There should be one shared way for tests to run setup and cleanup SQL against the test database, so fixtures stay consistent and are easy to maintain.

In this order-related test class, Clean, Order and Seed delete and insert rows in эмитенты and заявки by calling PriborTests.Sql. That is an internal static method on an unrelated test class, so this fixture breaks as soon as PriborTests changes. The other classes define their own Sql, private except in PriborTests, where it is internal. Some dispose the OdbcCommand and some do not, and they name the parameter "@p", "p" or "?". That difference probably does not matter, because ODBC binds placeholders by position, but the duplication invites drift.

I'll move the helper into one shared static class, Db, with a Sql(string, params object[]) method that opens the DSN, binds args in order and executes. It should dispose both the connection and the command. I then remove the local copies from PriborTests, KlassikTests, KugelBlitzTests and the alarm test, and switch every call site, including the ones here, to Db.Sql. Keeping the signature the same makes this a mechanical rename, and the SQL text and arguments stay untouched. Other files in the project may still reference PriborTests.Sql or a local Sql, so I need to search for them before the build. No new test is needed. The existing fixtures seeding and cleaning through Db.Sql, with their assertions unchanged, are the check.